`mpdev build` breaks when the package path is relative and `--working-dir` is also given. For example, `mpdev build demo.json --working-dir files` run from the package's folder cannot use `demo.json` once the working directory changes. A relative package path should be resolved against the directory the command was run from. The files the package lists should still be found relative to the working directory. The tests should cover this common layout, where the packaged files sit in a subfolder of the package file.

When the working-dir option is present and non-empty, the build command calls `Directory.SetCurrentDirectory(workingDir)`. The comment next to that call says a relative package path was already checked against the old directory. After the switch, though, `packageFile` keeps its relative form, so any later read of it probably resolves against the new directory and misses the file. My fix is to turn `packageFile` into a full path with `Path.GetFullPath` right before changing directory, while the old directory is still current. The other way would be to change directory first and map every path back by hand, which is harder and easier to get wrong. The working-dir value itself, if relative, is still resolved by `SetCurrentDirectory` against the old directory, which is what users expect.

The existing tests could not catch this. They passed absolute package paths, and the working directory was the package folder itself. I'm changing `WritePackage` to put `a.txt` under a `files` subfolder. That way the package folder and the working directory differ, and a wrong base directory shows up as a failure.

The success test becomes one that sets the current directory to the package folder. It passes the bare `demo.json` with `--working-dir files` and expects exit code 0 and the "--- Building Demo ---" header. It saves the current directory and puts it back after `Run`, because the process-wide current directory probably affects other tests. The missing-file test now points its working directory at the `files` subfolder. That way `a.txt` is still found, and only `missing.txt` gives the "File not found" error.